When the selected tab of the transparent tab control changes, subscribers only get a bare notification with empty event args. A consumer such as the new defect database viewer needs to know both the previous and the new tab index, for example to save or restore per-tab state.

Today the SelectedTab setter in ucTransTabControl returns early when the value is unchanged. Otherwise it stores m_selectedTab, calls ShowSelected() and raises SelectedTabChanged with EventArgs.Empty. A handler can read SelectedIndex to get the new tab, but by then the old index is gone. So a consumer that needs to act on the tab being left cannot do it.

I'll keep SelectedTabChanged as it is so existing subscribers are not touched. Next to it I'll add a second, typed event that carries Misc.Collections.SelectedIndexChangedEventArgs. That type probably already takes the before and after indexes; I still need to check its constructor order. In the setter I capture SelectedIndex before m_selectedTab is assigned, then raise the new event after the old one, passing the index from then and the current one. The early return for an unchanged value means the two indexes should never be equal. A test should switch tabs and check the indexes passed for the tab left and the tab chosen. It should also confirm that setting the same tab again raises neither event.